The repeater control no longer builds now that shared helpers live in the TELLAVEL.DotNetUtils namespace and content deserialization needs an extra argument. It has to compile against the reorganized libraries again, keep its sorter links and client-driven item cloning working, and stop pulling in namespaces it no longer needs.

Right now the file imports the Turbo design type converters and the ClientHandlers namespaces, and GetSorterHref does `new TemplateParser()` without qualification. With the helpers reorganized, other files now import TELLAVEL.DotNetUtils. Here TemplateParser could probably bind to more than one type, so I qualify it fully as TELLAVEL.DotNetUtils.TemplateParser rather than add a blanket using that might cause other clashes. For the same reason I bring in SortDirection only through an alias, Direction, so sorting code can use it without importing the whole namespace. The three stale usings go. I still need to check that nothing else in the file relied on them.

DeserializeContent now takes a second parameter. When the repeater clones an item from the client's JSON it has no context to pass, so it passes null. I need to confirm that the callee treats null as "none". A test should render a sorter href with the expected sort expression and direction. A second test should post a new item from the client and check that the cloned entry deserializes and reaches RepeaterItemEventArgs.